The launcher handles failures badly. If the version check or the fetch of the game file list fails, nothing useful tells the user. If a single file download fails, it is counted as downloaded and the queue moves on. The progress line can break before the first bytes of a file arrive. A failed game launch is swallowed silently. Each right-click leaves another tray icon behind. A failed self-update kills the launcher without saying why. The user should always see what went wrong, and each failed step should end cleanly.

Several handlers in this window assume success. The version check's DownloadStringCompleted handler reads _e.Result directly, and the existing comment already notes that this throws when the download failed. The file-list fetch runs inside an async lambda passed to Task.Factory.StartNew. Nothing awaits the task it returns, so an exception from ListContentsOctokit or DownloadFileInfosCompleted is probably just lost, and the launcher sits there doing nothing. The per-file DownloadFileCompleted handler never looks at e.Error. It hides progress, increments m_downloadedFiles, clears m_prevReceived and calls _StartDownload, so a broken file counts as done.

For the version check, the file list and a failed file, I want one behaviour: show the exception's message, its inner exception and its source, then shut the application down. The check code runs on WebClient and pool threads, so a small helper that posts a MessageBox and Application.Current.Shutdown through Dispatcher.BeginInvoke fits all three. Retrying a failed file in place is an option the queue seems to invite, but it risks looping on a permanent error. Shutting down is simpler, and the next start checks the files again anyway. The version-check handler must return before touching _e.Result, and the file handler must return before counting the file or starting the next one.

The progress text computes the remaining time as m_totalBytesToReceive / currentSpeed - m_totalBytesReceived / currentSpeed. When the current file has no bytes yet, currentSpeed is zero, and that expression either throws or yields a value TimeSpan.FromSeconds rejects, depending on the numeric types. I will guard it so a zero speed shows TimeSpan.Zero. The m_prevReceived reset also has an ordering problem. It is cleared on the download thread, but progress updates for the file that just finished may still be queued on the dispatcher and would then compute against a zero baseline. Posting the reset through the dispatcher places it after those queued updates and still before the next file's progress.

The launch path wraps everything in an empty catch. Per the existing comment, AutoLogin with no selected account makes the cast of acc_list.SelectedItem throw, and the launch is skipped with no word to the user. I will catch Exception and show its message and source. I will also update that comment, since the catch will no longer be silent. In the tray code, every right-click release creates a new NotifyIcon, and the double-click handler only sets Visible to false, so icons pile up. Both ways of opening the window should dispose the icon: double-click and the "Open" menu item. The menu item needs a lambda that calls Show_Click and then disposes ni. "Exit" can stay as it is.

The self-update window needs a matching change. Its completion handler currently kills the process whether or not the download succeeded. It should start New_LanbeVia.exe and kill the process only when the download was neither cancelled nor failed. Otherwise, and also in its catch, it should show a failure message in the chosen language, hide the progress bar and show the auto and manual update buttons again.

Tests should cover these cases. A failed version-check request shows an error and shuts down without reading Result. A file that fails mid-queue is not counted and does not start the next download. A progress event with zero speed shows a zero time instead of failing. Repeated right-click, open cycles leave no extra tray icons. A launch with AutoLogin and no selected account shows a message. A failed self-update leaves the launcher running with both update buttons visible.